The diagnostics tracking behavior listens for "session started" and "session closed" states, but the rest of the module is moving to one shared set of login and logout states. Tracking should start when a user logs in and stop when they log out, in step with the other session-aware components.

Today the handler switches on SessionStatus.SessionStarted to build _trackingPath from _basePath plus _sessionManager.LogonUserName, create that folder and start _dispatcherDiagnostics. It switches on SessionClosed to set the path and stop. Other subscribers name the same moments differently: Anonymous, Login, Open, Authenticated, Initialized and Active for the start, and Logout, LoggedOff, Idle, Disposed and Inactive for the end. The session status is being reduced to LoggedIn, LogoutInProgress and LoggedOut, so these two cases have to follow. I map SessionStarted to LoggedIn and SessionClosed to LoggedOut. I do not use LogoutInProgress for the stop, because the closing branch stands for the end of the session, not the start of a logout.

The existing comments on the closing branch stay as they are, and this change does not alter that behavior. One thing still needs a look. A diagnostics Stop elsewhere makes a backup only while the status is LoggedIn, and Stop now runs on LoggedOut, so that interaction should be checked.

Every other subscriber moves to the same names, including the similar behavior that used Anonymous. A test should raise LoggedIn and check that the user folder under the base path is created and diagnostics start. It should then raise LoggedOut and check that diagnostics stop.